Some comments and local variable names in the boss controller describe the code wrongly. The wisdom-wave comment says the wave is rotated for odd indices, and the cross product used to choose a sidestep side is named as if it were a heading. Both should read truthfully, so later edits don't act on a false picture. Behaviour must not change.

In the wisdom attack, the wave's Y rotation is 90 * ((index + 1) % 2). That term is 1 when index is even and 0 when it is odd, so even indices get the 90-degree turn. The comment says odd. I'll correct the comment rather than the expression. The spawned waves and zones are presumably tuned to the current rotation, and changing the math would alter gameplay. A test or a quick in-editor check should confirm that index 0 spawns rotated by 90 and index 1 does not.

In the stuck-avoidance code, the normalized result of Vector3.Cross(heading, stuckObj - position) is called `head`. That sits right next to `heading` and suggests a direction of travel. It is really only read for the sign of its y component, which picks dirTrigger. Renaming it to `cross` matches the comment above it and changes no logic. The same naming cleanup is probably worth doing in the other controllers with similar movement code.